The block that sets the accounting status of a VAT register entry from the spreadsheet value is hard to read. Each branch (BRAK/NULL, NIEOPISANY/NO, the many "nie podlega" spellings, OPISANY/O/OP) wraps the entry in a long explicit cast to the base VAT-register interface before changing the status. This cast noise repeats four times and hides the simple mapping from text to status. I want this code as plain as the rest of the importer's recent cleanup. Each accepted spelling must still map to the same status, and import behaviour must stay the same.

Today the value from the status column is trimmed and upper-cased. It is then compared against groups of accepted spellings, and the matching branch calls ZmienStatusKsiegowy with Brak, Nieopisany, NiePodlegaKsiegowaniu or Opisany. Every call goes through ((InsERT.Moria.EwidencjaVAT.IBazowyZapisWEwidencjiVAT)zapisEwidVat).ObslugaDokumentuDoKsiegowania. The cast adds nothing at runtime if zapisEwidVat's declared type already exposes ObslugaDokumentuDoKsiegowania. It probably does, because that type most likely derives from or implements IBazowyZapisWEwidencjiVAT. This fits the same pass of tidying elsewhere, such as replacing "x ? false : true" with negation and redundant null checks with string.IsNullOrEmpty.

The fix is to call zapisEwidVat.ObslugaDokumentuDoKsiegowania directly in all four branches. I considered pulling the cast into a local variable once before the if-chain. That still keeps a cast that should not be needed, so dropping it is cleaner. One risk needs checking before I commit to it. If the interface member is implemented explicitly on the concrete type, or the declared type of zapisEwidVat does not inherit the property, the shorter form will not compile. In that case I need the local variable. I also need to confirm there is no other property with the same name that has different semantics, which would make overload or member resolution pick something else. I will look at the declaration of zapisEwidVat and build before deciding.

Nothing else needs to change for this. The string comparisons, the set of accepted spellings and the final else branch stay exactly as they are. The enum values passed are the same as before, so the status written to nexo for each input should be identical. If other places in the project use the same redundant cast on zapisEwidVat, they are probably worth simplifying in the same way, but that still needs a look.

A test should check the mapping end to end. "brak" with surrounding spaces should give Brak, and "null" should too. "no" should give Nieopisany. Every "nie podlega" variant, including the ones with Ę, should give NiePodlegaKsiegowaniu. "o" and "op" should give Opisany. An unrecognised value should still go to the else branch unchanged.